The parallax test summaries start with an internal tracking label, "J22:", which means nothing to anyone reading the tests later. The doc comments should simply describe what each test checks, without the opaque prefix, so the test suite reads cleanly and stays understandable.

In ParallaxTests, the XML summaries on LayersShiftWithTiltAndViewFollowsScreen and OnlyRegisteredLayersMoveWhileNoMovie both open with "J22:". That prefix is a bare code with no explanation nearby. The rest of each sentence already states the behaviour under test: tilt moves layers, F1 resets them, the view size follows screen and setting, a playing movie stops parallax, and Custom uses its own sensitivity. So I only drop the prefix and capitalise the first word that is left, leaving the wording as it is.

I could have added a note explaining what J22 refers to. That would keep an unexplained reference in the comment, though, and its meaning is unclear to me. Removing it is the cleaner fix. This touches comments only, so no behaviour or assertion changes and no new test is needed. Other test files probably carry similar prefixes and deserve the same cleanup, which I still need to look at.